The Synteny form code still refers to the old `NorveRel.CommonModels.Maps` namespace and to `CrsUtil`, so it no longer builds against the reworked common libraries. It needs to compile again while keeping the same track column ordering, with "chr2" still sorting before "chr10".

Right now this file imports `NorveRel.CommonModels.Maps` as a namespace. It sorts `OrderedTrackNames` with `CrsUtil.NATURAL_STRING_COMPARER`, which gives the natural ordering the comment relies on. `Maps` now appears to be a static class rather than a namespace, because the other files switch to `using static NorveRel.CommonModels.Maps`. The Crs helpers are being renamed to Qualara equivalents elsewhere, for example `QualaraUtil.CastList` and `QualaraProgrammerException`.

I follow the same pattern here. I switch to the static import and call `QualaraUtil.NATURAL_STRING_COMPARER`. I do not add aliases or wrappers, because every other consumer changes the same way. I still need to check that `QualaraUtil` resolves through the existing `Qualara.Common` import and that the comparer keeps the natural ordering. A test should confirm that track names like chr1, chr2 and chr10 come out in natural order. It should also confirm the existing behaviour that the column set is computed only once.